The angle accumulators in our scripts have misleading names. In ArtifactEnemy the field that drives the plate's sine-wave movement is called `pi`, so it reads like the constant, not a phase that changes. PopUp uses `cta` for the same kind of thing. The wanted outcome is one clear name for these angle variables, with every behaviour unchanged.

In ArtifactEnemy, a private float called `pi` builds up Time.deltaTime every Update. It feeds Mathf.Sin(2 * pi) to move the plate up and down while it travels in -z. When it goes past Mathf.PI*2 it is wrapped back by subtracting 2π. Because the field is named `pi` while Mathf.PI sits in the same lines, the code is easy to misread. PopUp has the same problem: its angle for the cosine fade is named `cta`. I'll rename both to θ, the usual symbol for an angle. C# accepts Unicode letters in identifiers, so it compiles. A spelled-out name like `theta` would also work, but θ matches standard math notation and reads clearly next to Sin and Cos.

The fields are private, so the rename stays inside each class. I'll still grep the project for any other reference. While I'm in the file I'll line up the trailing comments on the speaker fields. The logic stays exactly the same: same increments, same wrap condition, same Destroy threshold. There's nothing new to test. A quick play check that the plate still oscillates and the popup still fades and disappears is enough.